When Cara places an RFQ order from the V2 trade ticket, the quote screen opens. It shows the quoted price and the quantity, price and time-left rows. It does not show what the order would cost at that quote: the value of the shares and the total with commission. A simulated order's summary already shows these. She should see the same costs before accepting a quote.

Today OnQuoteAnswered on the quote screen's view model keeps the quote with the order. If the quote is not rejected and the view still exists, it sets _price from change.TriggerPrice, raises Price and calls Prepare again. The order summary passed in through NavigationParameter.OrderSummaryPO is never touched, so the costs stay at whatever the screen started with. The change already carries FxConversionCharge, Commission, Tax, OrderValue, TotalValue and OrderDirectionId. I build a cost summary from these with the existing _cashEquityOrderSummaryV2Factory and a CreateCashEquityOrderSummaryV2ActionParameter, which is the same way a simulated order's summary is made. I then push it through UpdateCosts when the summary is an ICashEquityOrderSummaryV2PO. I do this before Prepare, so the re-prepared screen reads the new costs. A cast that fails just skips the update and does nothing else. This needs the ActionsParameters namespace import.

In the RFQ test, the answer arrives asynchronously. So I poll OrderSummaryItems until a "Total" row appears, up to 100 tries 50 ms apart. I parse each row's last space-separated token as an invariant decimal. The test should pin "Value of shares" to 4 times the quoted level and "Total" to that value times 1.001 rounded to 2 places. That 0.1% commission is probably what the test setup uses, and I should confirm it there.